Tidy the test suite. Test names are inconsistent: some classes use underscore-separated method names and others use PascalCase, and they should all use PascalCase. The QR round-trip test in PresentationRuleTests also takes, as a second data row, a messenger-style handle ("t.me/privavex") that does not belong in project test data. The same class holds QR length-limit and colour-matching checks that fall outside its presentation-rule scope. The aim is a smaller, consistently named suite whose QR test still proves encode, read-back and save with a quiet zone.

Today `QrEncodesReadsBackAndSavesWithAQuietZone` is a theory with two rows. One is a Cyrillic tour URL with a query string. The other is the bare handle "t.me/privavex". For each row it checks that `q.Size` equals 17 + 4 × `q.Version`, that `PodQr.Verify` returns null, and that the saved PNG measures (Size + 8) × 16 on each side before the temp directory is deleted. I want to remove the handle from the test data. That leaves one row, so I turn the theory into a fact that holds the Cyrillic URL in a local constant. I keep that URL because it exercises non-ASCII and percent-worthy characters, which makes it the stronger case.

The class also has `QrRefusesATextTooLongInRussian` and `ColoursParseWithOrWithoutHashAndMatchTheNearestMaterial`. I am dropping both. Removing them loses assertions on the "слишком длинная" message for 2000 'я' characters, on `PodColor.Parse` and `PodColor.Lab`, and on `PodPalette.Nearest` ranking "Дуб" before "Мел" at a distance under 6. Before I delete them I still need to check whether other tests cover that behaviour. Losing the scheme-less input case is a smaller gap, but it is still worth noting.

The other step is renaming the `RoomToolsTests` methods from underscore style to PascalCase, for example `WallFinishRefusesWithoutRoomsOrWallType`. Their bodies stay as they are. The remaining QR fact has to keep pinning down three things: the size formula, a clean verify, and the quiet-zone PNG dimensions.